Some identifiers in the codebase are misspelled or awkwardly named. The clearest case is the extension method ToBase64SUrltring, which callers have to type exactly as it is misspelled. The ask is a naming cleanup: fix the spelling and use clearer local names, with no change in behaviour.

In the hotkey parsing code, the key string is lowercased and split on '+' into a local called splitted. Each part is checked for "ctrl", "alt", "shift" and "win" to build a KeyModifiers value. Every other non-empty part goes through ParseKey. The logic is fine. Only the name is awkward, so I rename the local to parts and change nothing else, keeping the comparisons and the Where filter exactly as they are. This belongs with the broader naming pass that renames ToBase64SUrltring to ToBase64UrlString and updates its call sites in the Office add-in control.

Since this is a pure rename, the risk is a missed reference. The compiler catches any leftover splitted or old method name, provided I build the whole solution. Any callers of the old extension name in other projects still need a search. Existing tests for key parsing, such as "ctrl+alt+a" producing Control|Alt plus A, should pass unchanged.